Retrying a mission records its tracking data through the same three lines of code copied into several places: the summary screen (two spots), the in-game reset button and the gear shop. Any future retry path could easily forget one of them. Retries should be tracked the same way everywhere, from one shared place.

Right now every retry path does the same thing before calling m_scene.restart(). It increments MSDKTracking.TryID, sets firstTryStartTime to the current time and sets isMissionRetried to true. In SummaryState this happens under the ClickedButton2 branch and in the later retry branch, and GameState's reset button and GearShop (when the flying rabbid has ended) repeat it. The copies already differ a little: GearShop uses DateTime.Now while the others use System.DateTime.Now. That is the kind of drift I want to stop.

I'll give GameScene a retry method that does the three tracking updates and then calls restart(), and have every caller use it. I'm keeping restart() unchanged because a plain restart might be used elsewhere without counting as a retry; that still needs a check. Order matters. Callers that clear m_lastMissionSucceeded or call submitScores() keep doing so before retrying, and changeState comes after. A test should check that each retry path bumps TryID by exactly one and sets isMissionRetried.